The model part base class does not take part in change watching: it never hears when the underlying part object changes, so a part can go on showing stale versions until it is rebuilt from scratch. Each part should be notified directly through the change watcher's listener contract. The file also needs to compile cleanly again. Some type names are ambiguous between the imported namespaces, several imports are unused, and the state tuple should read as (state, message) rather than (State, Comment), with the "not initialized" starting state available on the loading-state enum.

Today ModelPartBase implements only IModelPart. It exposes ModelPartState as a named tuple (State, Comment) whose default is (ModelPartLoadingState.NotInitialized, string.Empty). LoadVersion takes a styleState dictionary whose values are named (ColorS color, bool isColorDefault) tuples. The class imports DownloadDialog, VersionsService, Nodes and PreSelector, and none of them seem to be needed here.

The main need is that parts react to changes. Rather than have some outside coordinator push changes to each part, I will make ModelPartBase implement IModelPartChangeWatcherListener. That way every concrete part gets the callbacks through the base class. Whatever members that interface declares must exist here, either as abstract members or as virtual defaults, so every subclass still needs a look. Rebuilt versions probably come from the new version builder, which treats each later file snapshot as starting with a rebuild.

On names: ColorS and IContextThreadDispatcher probably resolve to more than one type across the imported namespaces. I will pin them with using aliases to Welletec.Pilot.Common.ColorS and Controls.Tools.IContextThreadDispatcher instead of fully qualifying every use. I will also drop the unused imports, which shrinks the surface for such clashes. The loading-state enum, probably ModelPartLoadingState, gains NotInitialized, Normal and WholeProps so the default value here resolves.

Renaming the tuple elements to state and message breaks any caller that reads .State or .Comment, so every reader of ModelPartState has to be found and updated. For LoadVersion I am removing the element names from the styleState tuple. C# rejects overrides whose tuple element names differ from the base, so every override of LoadVersion has to match the new signature. A test should check that a fresh part reports NotInitialized with an empty message, and that a part registered as a listener gets the change callbacks. The version builder already has coverage for ordering the .bm files by snapshot and flagging only a later snapshot's first file as a rebuild.